The UI test classes each carry their own small copies of the same reflection helpers. These read a private field off a form, invoke an event handler as a click would, look up a translated message, and pump until a condition holds. The copies have drifted apart: different binding flags, different signatures, and some handle static fields while others don't. I want the login tests, and the other suites like them, to use one shared set of helpers from the common test environment. That way there is one place to fix, and the tests read the same everywhere. Test behaviour must not change.

The login tests currently define a private Get<T> that reads an instance or static non-public field of FLogin via reflection, and a Tr helper that calls Validador.internationalization.TranslateString. The Accept helper fills CbLogin and EPass and invokes btnAccept_Click by reflection with a null sender and EventArgs.Empty. The main-screen, download/return and isolation tests each have their own variants. One Get is typed to FLogin. Another accepts a Type to read static fields off WindowControl. Another returns object. There are also Click and Call helpers and a WaitFor/Until loop. Each file chooses its own BindingFlags, so a field that one suite can reach may not be reachable from another.

My plan is to route everything through TestEnv. TestEnv.Field<T>(target, name) reads a field. TestEnv.Call(target, method, args...) invokes a method. TestEnv.Text(key) translates. TestEnv.Until(condition) waits. Here, Tr becomes TestEnv.Text, Get becomes TestEnv.Field, and the handler invoke becomes TestEnv.Call(login, "btnAccept_Click"). I am keeping MainScreen() local, along with the Any constant it uses. That reflection targets a static field on WindowControl, and TestEnv.Field does accept a Type target there. I'm leaving it alone here to keep this file's change narrow, though it could move too.

There are a few edge cases to watch. Field<T> has to resolve the field on the runtime type when given an instance, and on the type itself when given a Type, as the main-screen helper did. It must also cover non-public instance and static fields. Call with no explicit arguments has to pass (null, EventArgs.Empty) to event handlers. With explicit arguments, like the isolation tests' "ReadCode", code, it must pass them through unchanged. Those two call shapes conflict, so TestEnv.Call probably decides by whether any arguments were given. I need to check that against its implementation. Field<object> on barcodeScanner must return null, not throw, while the scanner is still unset, because the polling loops depend on that.

No production code changes. The tests themselves are the check. The wrong-login test should still see the translated Login_WrongLogin message and a cleared EPass. The empty-password test should still see Login_EmptyLogin. The scan test should still put "1002" into CbLogin. All of them should pass unchanged once the other suites are switched over too. The now-unused using directives for System.Reflection and System.Diagnostics should also go from the files that no longer need them.